After a handshake, sending a font library from the main form does not show the terminal's answers correctly. The note should show the terminal's reply for the chosen library, for example "** font library 3: 5000 bytes". Users rely on that note to confirm that the library went through.

The send handler disables textlibary_send and textlibary_multisend. It then calls textlibary_num_send(lib_num) and sleeps for 50 ms. The reply parser reads pn from index 0. The handshake leaves its own reply bytes in pn, so those stale bytes sit at the front of the buffer, and the library answers land after them. The parser then misreads them. The simplest fix is to call pn.Clear() just before the library is selected, so the terminal's answers start at index 0. I'd rather do that than change the parser to search through the buffer, because other replies probably depend on the parser reading from the start. I'll leave a comment saying why the clear is there.

The test should follow the real sequence. It opens the port, clicks btn_handshake, and receives the handshake reply. It then sets numericUpDown1 to 3, points textlibary_path at a 5000-byte file, answers two replies to the send, and receives them. It checks that "font library 3: 5000 bytes" is logged exactly once more and that textlibary_note starts with "** font library 3: 5000 bytes".